When seasonal summations run across several seasons, each new season starts from the running total stored at the end of the previous one. If the last day of a season is missing (-901), that missing value is carried forward and used as the next season's starting total, which corrupts every summation after it. The next season should instead start from the total of the values that are actually present in the season just processed. This applies to the regular and the adjusted summation paths alike, so that one missing end-of-season day does not break the rest of the series.

Today each season's tally is built, and its last entry, dblOUTTally(UBound(dblOUTTally)), is copied into dblOUTTallyRes(0). That value is written out as the "SUMMATION" record at the day after the season's last date. At the end of the season loop, and in the branch that adds to dictSummationsAdjusted, dblTotalSummation(0) is set to dblOUTTallyRes(0). This happens in two places for each of the two summation routines, four in all. So when the season's last day holds -901, the last tally entry is probably a missing marker rather than a real total, and that marker becomes the seed for the next season.

The written record is a separate concern from the carry-over. I keep dblOUTTallyRes(0) as the value stored at the end-of-season day, and I update the comment to say that the carry-over no longer uses it. For the seed I call SummationTallyBySeason over dblValue from index 0 to UBound(dblValue), starting from the current dblTotalSummation(0). That gives the previous total plus the values that are present. I could try patching the last tally entry when it is -901, for example by walking back to the last valid entry. Recomputing from the season's values is simpler, and it is the same at all four sites. I still need to confirm that SummationTallyBySeason skips -901 values and returns a plain running total when given these arguments.

Edge cases: a season whose values are all missing should leave the total unchanged rather than turning it into -901. A season with no missing days should produce the same seed as before. Tests should cover two consecutive seasons where the first season's last day is -901. The second season's summations should continue from the sum of the first season's valid values. This should hold for both the regular and the adjusted paths, and the end-of-season record itself should be unchanged.